Due-date calculation in the circulation parameters has three defects. When searching backwards (a negative days argument), a closed weekday still pushes the date forward, so the search can bounce instead of moving back to an open day. The closed-day count in the overdue calculation never matches any closed day, because its weekday names are spelled differently from the stored ones. Overnight hourly loans that end after closing time land on the same day instead of the next open day. All three should give correct dates.

CheckDaysOpen loops until it reaches a day that is neither a closed weekday nor a holiday. For a holiday it steps by the days argument, which may be negative, but for a closed weekday it always adds one day. With a negative argument, the two branches pull in opposite directions, and a backward search can end up after the start date. I make the closed-weekday step follow the sign of days, taking one day back when days is negative and one day forward otherwise. I keep that step at one day rather than using days itself, so a multi-day argument does not jump over open days. The cap at the location's last return date stays as it is.

The closed-day counter in the overdue loop compares against DayOfWeek.ToString().ToUpper(). CheckDaysOpen compares against the name as returned, and its comment says the stored names from Load must match that spelling. So the upper-cased form probably never matches, and closedDayCount stays at zero. I drop the ToUpper call and fix the comment to match.

With HourlyLoansOvernight, the result currently goes straight to CheckDaysOpen(resultDate, 1). That does nothing to a time after closing on a day that is otherwise open. Before that call, I look up the day's hours with GetDayHoursIndex. If an index exists and the minutes since midnight exceed CloseTime, I add a day first. An index of -1 skips the check, and CheckDaysOpen handles the rest.

Tests should cover: a backward search from a closed weekday ending on an earlier open day; closed days being counted in the overdue loop; and an overnight loan due after closing time rolling to the next open day, while one due exactly at closing does not.